OCRA responses come out wrong for several suites. When the key is held by a key-management provider (local or remote), it is always unsealed as 20 bytes, even when the suite asks for SHA256 or SHA512, so the HMAC runs on a truncated key. Counter and timestamp values that fill their 8-byte slot land one byte off, and long session information spills past its slot. Responses should match the OCRA reference output for SHA1, SHA256 and SHA512 suites that use a counter, session information or a timestamp, so they interoperate with other OCRA implementations.

In the wrapper that unseals the key before calling GenerateOcraLocal, both the SyleLioLocal path (LocalDec) and the remote path (RemoteDec) pass a fixed 20. The comment admits this holds for SHA256 and SHA512 too. For those suites the HMAC key should be 32 or 64 bytes, so the derived response is wrong. I'll work out the length from the suite string: 64 if it contains "sha512", 32 for "sha256", else 20. The match is case-insensitive, like the suite is written in either case. Looking for the substring past index 1 is enough, because the hash name always follows the "OCRA-1:" prefix. When KeyProvider is None, the key passes through unchanged, as it does now.

In the data-input builder, the counter and timestamp branches read b[j + 1], so b probably carries one extra leading byte before the value. When b is 9 bytes, the offset 8 - b.Length is -1. That shifts the value one byte to the left, onto the byte before its slot, and leaves the slot's last byte empty. Writing at j + dataInputLen + 1 (plus the earlier field lengths for the timestamp) puts the 8 bytes right into the slot. I still need to check the condition guarding these branches, to confirm b really is 9 bytes there and that shorter values take the else path. The session copy is capped at 128 bytes, but the slot sized by sessLen is probably 64, so a long sessionInformation overwrites the timestamp area or runs past the buffer. A cap of 64 fixes that.

Tests should compare against the RFC 6287 vectors for SHA1, SHA256 and SHA512 suites with a wrapped key. They should cover counter values large enough to fill all 8 bytes, timestamp suites, and session strings longer than 64 bytes.